When the employee list is filtered by status, the reported total row count still counts every employee, not just the ones that match. The total should reflect the filtered results before paging, so that paging controls and "N results" displays match what users actually see.

Right now the service loads every employee through _repository.GetAll(), maps them into data.List, and sets data.TotalRowCount from employeeList.Count() before the switch on dto.PRMEmployeeStatus narrows the list. A comment even says the total ignores the status filter. So with an active or terminated filter, the caller gets a total larger than the filtered set, and the page count comes out wrong. The fix is to compute TotalRowCount from data.List after the switch, but before ApplySorting and ApplyPaging. Counting after paging would only give the page size, and counting the raw repository result is the current bug.

When the status value matches no case, the list stays unfiltered, so the total still equals all employees, which is fine. Sorting doesn't change the count, so it doesn't matter whether the count comes before or after it. A test should seed employees with mixed termination and rehire dates, filter by each status, and assert that TotalRowCount equals the filtered count and is not just the page size.